Posting a batch payment's accounting entry fails, or passes a wrong amount, on machines whose regional settings use a comma as the decimal separator. The reserve total must reach the PagoLoteAsiento stored procedure as a valid number whatever the machine's locale is.

Right now the SQL text for PagoLoteAsiento comes from string.Format without a format provider, so the current culture formats dbTotalReserv. Under a Spanish-style locale a value like 12.5 becomes "12,5". The command then reads as four comma-separated arguments instead of three, or it misreads the amount. The two ids are integer-like strings and don't hit this, so the double is the culprit. When txtTotalReserv is empty the value is probably 0, which formats the same in any culture. That is likely why the bug only shows up with fractional reserves.

The fix is to pass the invariant/US-style provider, the `us` variable, as the first argument of string.Format, so the decimal point is always a dot. Parameterizing the call through Funcion.EjecutaSQL would be a bigger change than this one spot needs. `us` has to be a NumberFormatInfo or CultureInfo already declared in this class, and that still needs confirming. Any other string.Format calls in the file that embed doubles deserve a look too. A test should run under a comma-decimal culture with a fractional reserve and check that the generated statement contains the value with a dot, for example "Exec PagoLoteAsiento 1,2,12.5".